This file no longer builds against the reworked candy and level APIs. The collect logic's parameters have been renamed and reworked, and the level's colour limit is no longer an int. Both collection paths and random colour picking need to work exactly as before.

GetRandColorIndex picks between level.ColorLimit and GameSetting.Sprite.Colorful.Count - 1 with a ternary, then passes the result to RandUtil.RandInt(1, count + 1). ColorLimit is probably no longer an int, so the two branches disagree in type. An explicit (int) cast on ColorLimit keeps count an int, keeps the upper bound exclusive at count + 1, and leaves the guard on values above zero unchanged. A test should check that the results stay within 1..ColorLimit, and within 1..Colorful.Count - 1 when the level is null or the limit is zero.

The two Collect calls, one in the drop path and one in the delayed path, still pass fallToTop:false and immediately:false. Those names no longer exist. I rewrite them with the new named arguments. Not immediate means wait: true, which is inverted, so I flip the flag instead of copying it. In the drop path, the callers already null CandyItems and Status.Candy and call ClearMoveStatus themselves, so clearStatus: false is the right choice there. The delayed path still needs a look to confirm false fits it too. A test should show that collected candies still wait for their animation and are not removed at once.